Several test classes for the order screen each define their own small routine to click a menu button by its caption, and the copies disagree. Some only consider visible buttons, while the set-menu tests and the label tests take the first button with a matching caption even if it is hidden. I want a single shared way to press a button on a panel, available to every test class. It should behave like a user: it only ever clicks a visible button. Then a test cannot pass or fail because of a hidden leftover button.

Right now the order-screen tests press menu buttons in four different ways. SetAutoTests has a private PressItem that is tied to fmAP403 and always looks in pnlMenuItem. It takes the first Button whose Text matches and does not check Visible. BatchTests has a shared Item helper that does the same lookup but also requires b.Visible. MenuTests has a private Press that takes any panel, so it also works on pnlMenuType for the "下一頁" paging button, and it also filters on Visible. LabelTests writes the lookup inline in its start routine, without the Visible filter. All four end by calling PerformClick on the match.

The real problem is that they are inconsistent, not that they are duplicated. The form's panels hold more Button controls than are shown, which is why the MenuTests paging checks and TestApp.Captions filter on Visible. A lookup that ignores Visible can pick a hidden button with a stale caption and click something a user could never reach. The set-menu and label tests then exercise a path unlike the one the batch and menu tests use.

TestApp already holds the panel-level test utilities, such as Captions, which returns the visible captions in tab order. So the shared helper belongs there as a public Press taking a Control and a caption. I want it to match MenuTests' version exactly: visible buttons only, first match, then PerformClick. I take the general panel parameter rather than the fmAP403-specific shape of PressItem or Item, because the menu tests need to press buttons on pnlMenuType too. Callers that target the item panel just pass f.pnlMenuItem.

Moving the code is easy. The step that needs care is that the set-menu and label tests now get the Visible filter they lacked. If any of them only passed because an invisible button happened to match, it will now throw from First instead of clicking. I expect that to be rare, since every test presses an item it has just inserted and shown on the first page. Still, the set-menu cases that cancel fmSetAuto, and the one that presses "任選三樣" after driving a dialog, should keep passing under the stricter rule. I am keeping First rather than switching to FirstOrDefault. A missing button should still fail loudly at the press, not later on some unrelated assertion.

The other changes follow from this. I delete PressItem from SetAutoTests, Item from BatchTests, and the private Press from MenuTests, and I point every call site at TestApp.Press with the right panel. That covers StartWithLine and the set-menu starter in MenuTests, the paging presses, and the inline lookup in LabelTests. The MenuTests call sites just gain the TestApp qualifier, because the private method they called goes away. Any other test files that click panel buttons by caption probably deserve a look too, so the one rule holds everywhere.

The existing assertions are what should pin this down. These include the Lines and Cells strings after each press, the paging captions, and the PRODH/PRODI rows in the batch tests. They should all come out the same when driven through the shared helper. What needs watching is that no test now fails to find its button. If one does, the test depended on clicking a hidden control, and I should fix that test, not loosen the helper.